Reading an article can return it incomplete today. With the catalogue cache on, an article that was loaded for the ULD (with no groups) can be handed to an ordinary read, which then sees no groups. And if the mounting fails to load, the article comes back with no mounting. In both cases, saving the article afterwards quietly loses data. Every read should be either complete or an outright failure.

Right now the article cache key is built only from nodeID and langID. A hit returns the stored Article instance whatever includeRegions or repositoryStorage.ForUldUsageOnly the later call uses. So an article cached by GetUldReadyLuminaire, which has no groups, is what GetSimpleLuminaire receives when the cache is on. I could clear the cache or skip caching for ULD reads, but putting includeRegions and ForUldUsageOnly into the key is simpler and keeps each variant cacheable. The mounting load has a different problem: its catch sets MountingNode to null and swallows the exception, and the optionals catch does the same. A caller that saves the result then drops the mounting. I'll keep the null assignment but rethrow in both catches, so the load fails instead of returning a partial article. Callers that relied on the swallowing probably need a look.

The test saves an article with a group and a mounting, then turns on UseCatalogueCache. It pins two things. First, a ULD read returns no groups while a simple read of the same id still has exactly one. Second, with the cache off and MountingInformation.DefaultDistance set to NULL, GetSimpleLuminaire throws.